Storage has a few reliability gaps. A save reports success and logs "File saved!" even when writing the file fails, so callers cannot tell that their data was lost. A storage file containing malformed JSON makes loading throw instead of failing gracefully with a logged message. DeleteAll only wipes values held in memory, so the next load brings the "deleted" values back from disk. Saving should report a failed write to its caller, loading should survive any kind of bad JSON, and deleting everything should stay deleted after a reload.

At the moment WriteToFile returns void. It catches JsonSerializationException and general exceptions, logs them, and returns normally. The save path calls it, ignores the outcome, and goes straight on to log "File saved!", so a failed write looks like a good one. The writer is also opened with File.CreateText and closed by hand. If Write throws, Close is skipped and the file handle stays open. I'll make WriteToFile return a bool: true after the write inside a using block, false after either catch. The save routine then returns false before the success log. Moving to using means the handle is released on every path.

On the load side, the catch is for JsonSerializationException. Malformed text raises JsonReaderException instead, which is a different type, so it escapes. Catching their common base, JsonException, covers both without widening to every exception type. The ServerResponse parsing in the request wrapper has the same narrow catch, so I'll widen that one as well.

DeleteAll clears m_StorageTable but leaves the files on disk. I'll delete each file whose name is a key in the table, using the same FolderPath plus FilenamePrefix scheme as saving. I do this before clearing, so the keys are still there to iterate and nothing is changed mid-loop. m_LoadedFiles also needs clearing; otherwise it probably still marks those files as loaded after the delete. A file that was never saved may not exist. File.Delete tolerates a missing file, but a missing folder may throw, and that still needs a look. Tests should check three things: a write failure makes save return false, a corrupt file makes load return false rather than throw, and after DeleteAll a reload finds no values.